The single-instruction bond board test uses send amounts of 100, 200 and 300 and expects the saved instruction stock amount to equal the typed number exactly. The board's amount unit is 万元, not 张, so the saved amount is 100 times the typed value. The test's expectation is therefore wrong. It should use realistic small 万元 inputs and check that they are stored converted to 张, so the test matches the real unit behaviour.

The test drives BondSingleInsView through Board. For each entry in `sends` it enters fund, code, direction, price and amount, clicks send, and waits for a new EquityIns row whose InsId is above `before`. It then checks the matching EquityInsStock record. Today the last assertion compares `stock.InsAmount` directly to `(double)one.Amount`. That treats the typed amount as if it were already in the stored unit. The board actually takes 万元, and 1 万元 is 100 张, so the stored InsAmount should be the typed value times 100. The expectation does not model that conversion.

I am fixing the expectation, not the product. The conversion is the intended behaviour of the board, so the test has to encode it. I multiply the expected value by 100 and add a short comment naming the unit relationship, so the factor does not look arbitrary. I am also changing the inputs from 100/200/300 to 1/2/3. In 万元 those read as sensible order sizes, and after conversion they give 100/200/300 张, which keeps the stored figures in a familiar range. Prices, codes, funds and directions stay as they are.

The test should pin down the unit conversion on every row. Fund id, report code, direction and price still have to match unchanged, and the send button has to become enabled again afterwards. I am building the expected amount as `(double)one.Amount * 100`, converting before multiplying. With these small integer values that gives an exact double, so the equality check is not at risk from rounding.